When the Git integration talks to an authenticated server, the proxy setting and the configured global git options end up after the git subcommand. Git only honours those options before the subcommand, so proxied or specially configured calls misbehave. Separately, when listing branches fails, callers get nothing back and then crash when they count or search the result. Both should just work, and the client should be reachable from the test project.

In the authenticated path of the command runner, `sParams` already holds the subcommand and its arguments. The http proxy string from `Provider.cfgProxy.ToCmdLine()` (a ` -c "http.proxy=..."` fragment) and the `globaloptions` value from `Provider.GetCmdLine` are then appended after it. Git reads `-c` and other global options only in front of the subcommand, so after it they are taken as subcommand arguments and are either rejected or ignored. The fix is to prepend both instead, keeping the current conditions: proxy only for `http`/`https` servers with `EnableProxy` on, global options for every authenticated call. `ToCmdLine` begins with a space but ends without one, so I still need to check that `sParams` and the configured global options carry the separating spaces the joined command line needs.

The branch-listing method, probably the one behind `GetLocalBranches`, returns null when git writes to stderr. Its own comment admits that callers using `.Count` or `.Contains` then throw, and the provider hands the result straight to `FillBranches`. Returning an empty list is safer than adding null checks at every caller. I am also making `GitClient` public so tests can drive it against a real git repository. Tests should confirm that proxy and global options come before the subcommand, and that a failed branch listing gives an empty list.